The code uses game type and game mode names that no longer match the shared enums: MULTI_PLAYER, SINGLE_PLAYER and STANDARD here, and other spellings elsewhere. It has to build against the current GameType and GameMode values. Leaving a multiplayer match from the pregame sign menu must still disconnect the player and put the game back into single-player before the map loads.

Right now the pregame sign menu does two things. It checks CurrentGameType against GameType.MULTI_PLAYER to decide whether to call RPCManager.Instance.DisconnectPlayer(). Then, after WaitForEndOfFrame, it sets the type to SINGLE_PLAYER and the mode to STANDARD. Other files use yet other names for the same ideas: Online, Remote_2P, MultiplayerParty, Single, SOLO, COOPERATIVE, Player2AI. The enums now use Multiplayer and Campaign for the type. For the mode, the names used alongside are Campaign, Multiplayer and None.

I'll map MULTI_PLAYER to GameType.Multiplayer and SINGLE_PLAYER to GameType.Campaign. For STANDARD I'll choose GameMode.None rather than GameMode.Campaign. That choice needs thought. AfterActionMenuController resets the mode to Campaign. HeroBase and Tile gate campaign behaviour, such as the dialog and level-start waits, on GameMode.Campaign. So None probably skips those paths until something else sets the mode. I should confirm what the map scene expects.

A test should check two things. First, returning from a multiplayer session still disconnects the player. Second, after the frame wait, the type is Campaign and the mode is the intended value.